The cradle boss's attack-picking method is called `NextState2`. The "2" suffix suggests a first version still exists, but no other selector is involved, so the name misleads anyone reading or changing the boss AI. It should carry a plain name that matches its role. Attack selection behaviour must not change.

`NextState2` in CradleBossController takes the lowest count in statesCount and collects the keys that share it. Per its summary, it picks among them so the attack in _lastState does not repeat, unless only one candidate remains. `Decide` switches on its result, which is 1 Fingers, 2 Charge, 3 Hands or 4 RotatingLaser. The "2" suffix hints at an older sibling. Nothing I'm touching relies on one, though I'll search the project to confirm no `NextState` already exists. Otherwise the rename would clash or be ambiguous.

I'm doing a pure rename to `NextState`. I'll update the declaration, the call in `Decide`, and the comment in `Awake` that tells maintainers to add a key there and a matching case in `Decide`. I'm not adding a wrapper or alias, because an alias would keep the confusing name alive. Other references may exist, such as reflection, string-based calls or other classes. That's unlikely for a private method, but I'll check, and the compiler will catch any direct ones. There's no behaviour change, so a test only needs to confirm selection still returns one of the four keys and avoids repeating _lastState when two or more keys tie.